The test helpers that build an in-game scene repeat themselves. Spawning the player from its prefab and waking its brain happens in several places: the death tests, the actor scene host, and the game scene builder. Building the player action mark and a TextMeshPro text field is also duplicated, and the copies already differ in small ways. The death tests should set up the player exactly as a real in-game scene does, so that these test hosts cannot quietly drift apart.

Right now DeathTests has its own SpawnPlayer. It instantiates the Player prefab, binds a fresh PlayerBrainBD to the prefab's BehaviorTree and calls OnAwake. GameScenes already does the same thing in its private AddPlayer, and ActorSceneHost.Player has a third copy that goes through Task<PlayerBrainBD>. The action mark is the same story. PlayerHost.ActionMark builds bare EnemyMark and ItemMark objects, while the GameScenes scene builder makes them as children through Child. So tests that use PlayerHost get a mark whose parts are not parented to it, which is probably a real difference from the scene. I want one place for each of these: make AddPlayer public and have it return the player, pull the mark construction into a public GameScenes.ActionMark, and make Text public so BigMapScenes can stop hand-building its tips field.

I am choosing GameScenes over keeping the PlayerHost or DeathTests versions because it is the builder that mirrors the real scene. The others should call it rather than the other way round. DeathTests then calls GameScenes.AddPlayer(Vector3.zero). That spawns at the origin, and I think this matches the old default instantiate, but it is worth a check. It also no longer needs the BehaviorDesigner using. The PlayerTests and WorkshopTests callers switch to the new mark, and ActorSceneHost.Player becomes a one-liner. The existing J59, J55 and S01 tests should still pass unchanged: death opens the lose dialog, revive works once, and the second death disables reborn and destroys the player.